The window's drop zone shows a copy cursor for any drag at all, including files such as a text note. It should refuse drags that hold nothing it can use, meaning neither a video nor a folder, so the user sees the refusal while dragging. Drops it does accept should work as they do today.

Right now DraggingEntered returns NSDragOperation.Copy without any check, so the view advertises that it accepts every drag. PerformDragOperation reads the filenames array from the pasteboard, turns it into strings, and passes them to FilesDropped. What the view takes or refuses should depend on what the app can handle. The view has no knowledge of which extensions count as video or when something is a folder, so I'll add a callback property, CanDropFiles, for the owner to answer that. DraggingEntered will return Copy only when there are paths and the callback exists and returns true. Otherwise it returns None, so a view with no callback refuses every drag. I'll move the pasteboard-to-path reading into one static helper so entering and dropping see the same paths.

The owner of this view probably still needs to set CanDropFiles to its video-or-folder test, and that needs a look. The test helper that simulates a drop also needs to report a refusal. The test should then check that dropping a lone notes.txt is rejected, while a movie file plus a folder is still taken.